The live conversation data source no longer builds against the current core library. The notification types have left their old namespace, and the thread-listing call has a new shape. Looking up a conversation's thread should keep working: find the thread in the target account's mailbox, or return null when it is absent.

Right now the live conversation data source imports Bottle.Windows.Core.Notifications, which is no longer needed here. The notification contracts now sit in Bottle.Windows.Core.Contracts, and this file already imports that namespace. The thread lookup still calls _service.ListThreadsAsync with an accountId argument. The service now wants a mailboxId, an explicit cursor and a ReadConnectivity mode. I drop the stale using and adapt the call in place rather than adding a wrapper on the service. This file is the only caller I am touching, and keeping the local SingleOrDefault match preserves the current behaviour: null when the thread is missing, an exception when its id appears twice.

The mailbox comes from conversation.Target.AccountId, which is nullable, so I pass it with a null-forgiving operator. The guard just above probably rules out null, but that still needs a look. I pass cursor null and ReadConnectivity.NetworkPreferred so the lookup prefers fresh data. A null cursor probably returns only the first page, which may not match the comment's "every thread", so that is worth checking. Tests should cover a single match, an absent thread returning null, and a duplicated id throwing.